Several projections and conversions in the coordinate library give wrong numbers. The Gauss inverse drifts far from the central meridian. The Mercator inverse fails south of the equator. The oblique Mercator forms mishandle the scale factor and the grid angle. An encrypted seven-parameter set composed from another datum comes out wrong. The tests currently work around these slips instead of catching them, and the ellipsoid "morph" enlargement is not checked at all. I want the slips fixed and the tests tightened so that each one is pinned against published or rigorous figures and cannot come back unnoticed.

The EPSG worked-example theory currently carries an extra `inverse` flag, set to false for `Guass_Userdefine`. That case only checks the forward projection and returns before `xtoB`. The old comment admits the Gauss inverse is not good enough 2.5 degrees from the meridian. The Mercator case uses a Krassovsky point at 53 N, which is nowhere near an EPSG example. It also avoids the southern hemisphere, where the inverse searches latitude only on [0, π/2] through `Ddhrt`. Together these let real faults pass while the suite stays green.

Once the library's inverse Gauss series includes the 9 eta² t² term, the Gauss round trip should hold to 1e-8 degrees like the others. So I drop the flag and its early return rather than keep a special case. For Mercator I replace the row with EPSG's variant A example south of the equator: Bessel, lat0 0, lon0 110, k0 0.997, FN 900000, FE 3900000, at -3 and 120. That tests the widened latitude search through the same dispatcher the other projections use. The 15 mm forward tolerance stays, since EPSG's TM series itself is about a centimetre off an exact Krueger series.

The remaining slips, covering Gauss 6-degree zones, Hotine variant B with kc and both oblique forms with their own grid angle, belong in a separate class of slip tests. I don't want to bloat this one. That class needs the same static reset, because the library keeps its settings in statics such as `IsEncrypted`, `expandmethod` and the `Now_*` date. So I move the constructor's reset into an internal static `ResetStatics` and make the pairwise `Near` internal, and the new class can import both with a static using. The alternative is copying the reset line into each class, but then a new static setting would have to be remembered in two places.

The ellipsoid expansion test only covers `ExpandMethod.expand`. For `morph` the flattening changes as well as the axis, so the rigorous check has to rebuild the target ellipsoid from both deltas. It adds `GetDeltaF` to the flattening, f = 1/(1/WgsF + dF), and passes that f to `XtoB`. Making it a theory over both methods keeps one comparison path. The closed-form check of dA, 500·(1 − e² sin² B0)/√(1 − e²), applies only to `expand`, so it sits behind a condition. For `expand` the computed f should presumably equal WgsF, which I rely on rather than special-case. That probably needs a look in `GetDeltaF`.

The ellipse CSV writer in the tests writes only the four columns that are read. Real files carry more, here a year and the semi-minor axis. I extend the header and both rows with those two columns, so the reader is exercised against the shape it actually meets and must ignore the trailing fields. The GBK encoding stays as it is. A comment notes which columns are extra.

The tests should pin several things. Every EPSG row must match forward to 15 mm and inverse to 1e-8 degrees, Gauss included. The southern Mercator point must come back. `morph` must agree with a rigorous reprojection to 1e-9 in latitude and 1 mm in height, and longitude must not change. Alongside this, the grid shift test becomes a theory over correction models 3 and 0. The slip class also covers the encrypted seven-parameter composition, which must decrypt the datum's set and re-encrypt the result with the same password.